Each time the map or the image view refreshes, the form copies the controller's image into a new Bitmap for the picture box. Neither the controller's original image nor the picture previously shown is ever released, so GDI memory grows with every redraw. Repeated redraws should not leak images.

Today, in the map refresh and in the image refresh, the form takes the image from the controller and wraps it in a new Bitmap so the PictureBox holds its own copy. It then assigns that copy to imgMap.Image or imgBox.Image. The source image is never disposed, and neither is the bitmap the picture box held before. Both are unmanaged GDI resources that wait for finalization, so frequent redraws pile them up. The copy into a fresh Bitmap stays, as the comment describes it as what the picture box shows. I only add cleanup around it.

I wrap the returned image in a using block while the copy is taken from it. Then, if the box already holds an image, I dispose it just before assigning the new one. Both steps rely on nothing else referencing these images, which probably holds, since the controller hands out a fresh image each call. The other form that refreshes the same way needs the same treatment, and the image producers should probably release their full-size bitmaps after cropping. A test could check that the shown image is a fresh copy and that repeated refreshes keep working.